The TAS page that shows booking combinations, checks plates, reserves slots and enables monitoring no longer builds. Its calls to HttpHelper.GET still use the old argument names, and the page imports a Contracts namespace it does not need. The helper's parameters are now sender, Uri, Token, onSuccess and onFail. The page should compile against the helper as it is now and keep working exactly as before: the same endpoints, the same token, the same success and failure handling. Nothing the driver sees should change. This is part of a wider cleanup of stale imports across the app.

Every server call on this page goes through HttpHelper.GET with named arguments. The calls pass page for the caller, ressourceUriString for the address and token for the session token. Some of them also pass success and fail callbacks. These calls load GetBookingCombinationInfo for the availability count and PreavvisoJobAvailableType before opening the add page. They also cover CheckTargaAttivaForMission, IsFullAutomated, EnableMonitoring, CheckAlreadyMonitored and MakeReservation. The helper these calls now bind to names its parameters sender, Uri, Token, onSuccess and onFail. That is probably because it now comes from the shared mobile library, but I'll confirm which HttpHelper actually resolves. With named arguments, a rename on the callee side is a compile error on every call site, and that is the whole problem here.

The simplest fix that keeps the intent readable is to rename the argument labels at each call and leave the values alone. I considered two other routes. One is an overload or thin wrapper that keeps the old names. That would leave two vocabularies for the same helper and hide the real signature. The other is dropping the names and passing everything positionally. That would compile, but all three leading values are strings or objects in some order, and the labels are what stop a URI and a token from being swapped silently. So I keep named arguments and use the helper's own names, including the capitalised Uri and Token exactly as declared.

One call needs care: the GetBookingCombinationInfo request ends with a bare false after onFail: null. C# only accepts a positional argument after named ones when every named argument sits in its declared position. So this call compiles only if the new signature still orders the parameters as sender, Uri, Token, onSuccess, onFail, followed by that boolean. I'll check the declaration. If the order differs, I'll name the boolean too rather than guess. Its meaning isn't clear from this page, so I keep the value false unchanged.

The callbacks themselves stay as they are. The booking success handler still reads s.Success and s.Value. It takes the Quantity of the entry whose CombinationType matches. That lookup would throw if no entry matches, but the rename leaves it as it is. The IsFullAutomated handler still branches on s.Success. On EnableMonitoring, the success handler still shows an alert when res.Value is false. The failure handler still ends on the booking alert, and that alert pops to root. The renamed onFail has to keep its async lambda taking the exception message, so the delegate type must match what the helper declares.

The using for DRALETO.Mobile.Trasportatori.Contracts goes. Nothing left on the page should need it, and the namespace may no longer hold anything. I'll grep the file for any type from it before removing it. The same import cleanup is happening in sibling views and code files. Those files also pick up small helper types and Dependency registrations for the Android services, but none of that touches this page's logic.

A test, or at least a manual run, should confirm a few things. Each of the seven requests still hits the same path built from GlobalObs.BaseUrl and ctx.Id or bookingReference, with the stored TOKEN. Availability is still set from the matching combination. A failed CheckTargaAttivaForMission still stops the flow. A false EnableMonitoring result still raises its alert. A failing EnableMonitoring still lands on the booking alert. Compiling the project is the first check, since a wrong label will fail there immediately.